The Initialize-Srm* model cmdlets, including Initialize-SrmRecoveryPlanCreateSpec, reference a verb constant that PowerShell does not define, so the module cannot build. The cmdlets must build and keep their current names, verbs and output types, so existing scripts keep working.

Today InitializeSrmRecoveryPlanCreateSpec declares its cmdlet with VerbsCommon.Initialize. As far as I know, PowerShell's VerbsCommon class has no Initialize member. Initialize belongs to the data verb group, so it lives on VerbsData. The attribute therefore fails to compile. The same wrong reference appears in every generated Initialize-Srm* model cmdlet, including the ones for SessionInfo, ScheduleSpec, CreateFolderSpec and DependentVm. I need a project-wide search for VerbsCommon.Initialize so none are missed.

I could replace the constant with the literal "Initialize". That would compile, but it drops the typed verb constant the rest of the code relies on. Switching to a VerbsCommon verb such as New would rename every cmdlet and break callers. Pointing at VerbsData.Initialize keeps the verb string identical, and the noun, ConfirmImpact.None and OutputType stay as they are. A test should confirm the module builds and that Get-Command still reports Initialize-SrmRecoveryPlanCreateSpec, with the Initialize verb and RecoveryPlanCreateSpec as its output type.